In GetQuery, which builds the batched UPDATE of player stats, the StringBuilder that holds the SQL is named finstr. The name is unclear and does not say what the builder holds, so anyone reading or changing the query has to trace the method to see that it is the SQL text. Please give it a name that says it holds the SQL. The query it produces must stay exactly the same, character for character, because the database matches rows on room_id and nickname and the stored stats must keep updating as they do now.

GetQuery creates one StringBuilder, finstr. It appends an UPDATE players SET header and then, inside the loop, one tuple per element: the room cast to Int32, the nickname passed through ReplacePgChars and wrapped in single quotes, then VpipCases, PfrCases, VpipOpps, LimpCases, LimpOpps and Hands from BaseStats. The first flag decides whether a tuple starts with ",\n(" or just "\n(". The method then closes the list with the insvalues alias and the WHERE clause on room_id and nickname, and returns finstr.ToString(). Nothing is wrong with what the query does. Only the name is hard to read.

I am renaming the local to sql. It is a local inside one method, so no other code can refer to it and the rename stays inside GetQuery. I am not touching the oddly named first flag, which is set to true after the first row and really means "a row has already been written". I am also leaving the verbatim string literals, the append order and the MethodImpl NoInlining attribute as they are. Changing any of those would turn a pure rename into a change in behaviour or in the SQL text, and this task is only about readability. Switching to an interpolated or parameterized query is a separate decision and is out of scope here.

The risk is a missed reference: one leftover finstr would fail to compile. So I will rename every use, including the final ToString call. A test should build the query from a fixed set of elements, for example one and then several players with nicknames that need escaping. It should assert that the output string is identical to what the method gives today, including the separators between tuples and the trailing WHERE clause.